The axis methods that turn a data value into a screen coordinate have names that say nothing about what they do. The gridline and tick drawing code calls them over and over, once for the X axis with a segment-aware variant that takes range arguments and the original plot limits, and once for the Y axis with a plain value-to-pixel variant. Reading or debugging that code means guessing what each call returns. I want these conversions to have descriptive names, so the drawing logic can be read and maintained. Chart output must not change at all.

Right now the gridline code works out X positions with axisX.rbqjs(conversionArg, 0, 0, value, rangeArg1, rangeArg2, originalPlotMin, originalPlotMax). It casts the result to System.Single and rounds it with MathRoutines.RoundToInt. Y positions come from axisY.rblxx(value), rounded the same way. The minor-tick and tick loops call a three-argument form, axisX.rblxx(h, false, null) or axisX.rblxx(value, false, null), and keep a coordinate only if it lies between plotStart and plotEnd inclusive. The logic is sound. The trouble is that neither name tells a reader which call knows about segments and which one simply maps a value to pixels. It is unclear why they carry these names at all.

From the arguments, the first method converts a value to a coordinate inside a segment or range. It is the one that takes the range arguments and the original plot min and max. The second converts a value straight to a pixel coordinate. I'll give them names that say exactly that. Adding comments at each call site would drift out of date. A thin wrapper with a good name would only add a layer while the opaque name stayed on the axis type. Renaming the declarations and every caller fixes the problem where it starts. This fits the wider clean-up going on in sibling files, where things like the DrawData disposal call, the rectangle translate and the line draw-data factory get readable names too.

rblxx is called on both axisX and axisY, with one and with three arguments. So there are probably several overloads, and possibly virtual members on a shared base or matching methods on both axis types. Every one of them has to be renamed together. Otherwise overload resolution could quietly bind to something else, or an override could stop overriding. I also need to check that neither new name already exists on those types with a compatible signature, because that would create ambiguity. Any reflection or string-based lookup of the old names needs a look as well, though I don't expect to find one.

The behaviour has to stay exactly the same. Each call passes the same arguments in the same order, including the literal 0, 0 and the false, null. The cast to System.Single and the RoundToInt stay. The bounds logic around the calls is untouched. That covers plotMin <= x when the axis is not reversed and x <= plotMin when it is, the Y-side test on y <= plotMax with the opposite pixel direction, the x <= plotMax and y >= plotMin checks for lines past the last major, and the inclusive plotStart..plotEnd window for ticks. I won't touch any of those while editing nearby.

Other call sites of these two methods across the project have to move in the same step. A build failure will find any I miss, since the old names will no longer exist. The related renames in the annotation and region code, such as the axis range type and the sweep page rectangles, are separate symbols. They only need to stay consistent with whatever the axis type exposes.

For tests, the main guard is that the project compiles with no leftover references. Beyond that, a regression test should capture the gridline point arrays for an X axis and a Y axis, both normal and reversed. It should also capture the minor-tick coordinates for a fixed range and plot size, and check that they are identical before and after. That includes ticks that fall exactly on plotStart or plotEnd, since those edges are inclusive.